Two tuning numbers in this file are written as bare literals: the 800-unit default reach for new units, and the 4,194,304 ring size used for the particle budget once less than a second of the window is left. The ring-size literal quietly drifts if the ring capacity changes. Each value should come from one named place.

`AddUnit` defaults `reach` to a literal 800f. The per-frame particle budget computes `room` from `CpMax - _cpLen` while more than a second remains. Once `left` is 1 s or less, it switches to 4194304f divided by `Window * 30f`. That fallback is probably meant to be the whole ring spread evenly over the window. It only matches while `CpMax` happens to equal that literal, so resizing the ring would leave the last-second budget wrong. I'll use `CpMax` there directly. For the reach I'll use a named constant, `Far`, set to 800, rather than repeating the number at each call site. The other files are doing the same cleanup for their ranges, car slots and scale factor.

I still need to confirm that `CpMax` equals 4194304 today so the budget doesn't shift. I also need to check that dividing it by the float product stays a float division. The final clamp to 200–2500 is untouched either way. A test should pin `room` in the final second to `CpMax / (Window * 30)`, and should check that a default `AddUnit` call still uses a reach of 800.